When a project saved under the faulty SQLite file extension is opened, it is not moved to the right extension at open time. Opening a SQLite project also does not reliably put it at the top of the recent files. Each opened project should appear there exactly once.

Right now the recent-files update lives only inside the repair method. After renaming and deleting the old file, it removes entries whose `FullName` equals `oldFilePath` or `correctedFilePath`, then inserts a new `RecentFile(correctedFilePath)` at index 0. That comparison uses the raw path string. If `RecentFile` writes the path differently, which it probably does, the removal can miss the existing entry and the list ends up with a duplicate. Also, nothing else can reuse this logic. So a plain open of a SQLite project cannot move it to the top the same way.

I will pull the logic into a public method on the service that takes the path and an optional replaced path. The method builds the `RecentFile` first and compares against its `FullName`, so both sides use the list's own spelling. `Repair` will call it with the old path. `SolutionController` will validate and repair before `OpenProjectAndCheckReadonlyStatus`, and call the method after a SQLite connection opens. When no replaced path is given it is null, and that clause should simply match nothing. The interface needs the new member. DI registration and anything that constructs `SolutionController` still need a look. Tests should pin down three things: the path appears once and at the top, the replaced path is gone, and a differently written existing entry is not duplicated.